The proxy disposal paths cast typed native pointers to void* before handing them to the delete and destroy helpers. The casts are redundant noise, and they hide the pointer's real type at the call site. These calls should pass typed pointers directly, consistently across the proxy classes.

In OrdinateDimensionSettingProxy's dispose logic, both the disposing branch and the fallback branch run Module1.destroy(pObj) and then Module1.deleteOrdinateDimSetting((void*)pObj). pObj is already an OrdinateDimSetting*. An explicit void* cast adds nothing if the helper takes void*, since the pointer converts implicitly. If the helper can take a typed pointer, the cast throws away type information the compiler could check. Many sibling proxies use the same pattern: Leader, DimensionEqualityLabelFormatting, the sized delete calls, the weak-ref validators and DeleteNativeObject. I want to drop the cast everywhere so the calls read alike.

The ordering stays the same, destroy first and then delete, and m_pOwnedObject is still nulled afterwards. Before dropping each cast I still need to confirm that the helper's parameter accepts the typed pointer. Otherwise the build fails. A build of the whole project catches any mismatch. A dispose test should check that each proxy frees once and clears its owned pointer.